When several isotopes tie for the most positive channel sums, the max-isotope selection in the NeuCode peptide code always returns the first one in the tie. The tie should go to the isotope with the largest m total, so the pick reflects signal strength rather than position.

GetValidIsotopesMax builds a count c and a total m for each isotope from the channel sums. It gathers into inds the isotopes whose count equals the maximum. If only one isotope is in inds, that one is returned. Otherwise the code subsets c by inds and takes ArrayUtils.MaxInd of the result. After that subset every entry of c is equal, so MaxInd probably always lands on the first element. The choice is then really just "lowest index among the tied isotopes", and m is never used, as the doc comment openly admits. The fix is to subset m by inds instead and take MaxInd over those totals, mapping back through inds.

The single-winner path stays as it is. If the m totals also tie, MaxInd presumably still picks the first of them, which is an acceptable fallback. I need to confirm that m is still in scope and not changed before this point, and update the summary comment to describe the new tie rule. A test should give two isotopes with equal positive counts where the later one has the larger m total, and assert that the later index is returned.